The data-select menu item does nothing: choosing it opens no screen, so users cannot switch which fiscal year the program works on. Selecting it should open a screen that lists the years in the database. Picking one should make it the program's current year, saved in settings.

This file holds a dictionary that maps menu constants to factories that build forms. c_RECOPY_NEXT_YEAR, the discard action, c_DB_BACKUP and the others have entries. c_DB_SELECT has none, so the menu item has nothing to open. The selection screen is a new form, FormDBSelect. It lists the DBInfo rows, and on the select key or a row double-click it sets Configuration.Year and closes. So the fix here is one more entry in the map: c_DB_SELECT paired with a factory that takes no arguments and returns a new FormDBSelect. I place it beside the backup entry. A direct switch or a call elsewhere would break the pattern the table already uses.

The other entries stay as they are. The form's constructor uses c_DB_SELECT for its title, so the same constant drives both the menu and the window text. The test should ensure the next year exists, then open the form and select the 2026 row. It should check that no dialog appears and that both Configuration.Year and the saved Settings.Year are 2026. Whether the Configuration.Year setter writes to Settings still needs a look.